When the menu controller shuts down, it leaves handlers attached to static events. The handler that advances the popup queue when a popup finishes closing cannot be detached at all. The menu-button and before-scene-load handlers are also never detached. Stale controllers can therefore keep reacting to popup transitions, menu buttons and scene loads, and stay referenced after they are gone. Separately, pressing the "more apps" menu button does nothing. Tearing down the menu controller should leave nothing subscribed, and the "more apps" button should open the more-games flow like the other menu actions.

Right now `addListeners` attaches three things. It adds a named handler to `GameController.OnGameStateChanged`, an inline lambda to `UIViewComponent.OnTransitionFinished_off`, and `onMenuBtn` to `MenuBtn.OnMenuBtn`. `removeListeners` only detaches the game-state handler. The lambda has no name, so nothing can ever take it back off the static event. After the controller is torn down, that event still holds a closure over the old instance. A later popup or `Lvl_popup` close would then pop the dead instance's `pendingPopupText`/`pendingPopupTitle` queues, overwrite the top of its `ownedViews`, and raise `OnViewOpened` from it. The menu-button handler stays attached the same way, and so, probably, does `OnBeforeLevelWasLoaded` on `OnBeforeSceneLoad.Activate`. I need to check where that one is subscribed.

The fix is to lift the lambda into a method, `onTransitionFinished_off(UIViewType)`, with the same body and comments. Then `addListeners` and `removeListeners` can use the same delegate. `removeListeners` then detaches all four handlers. I considered relying on the session-level static-event clearing instead. That only runs when a new process starts, and its comment assumes MenuController lives for the whole program, so it doesn't cover a controller torn down mid-run. Explicit symmetric unsubscription is what `EnergyViewController` is moving to as well. The comment in `Session.ClearStaticEvents` should drop its claim that MenuController never unsubscribes from `MenuBtn.OnMenuBtn`.

Edge cases: removing a delegate that isn't currently subscribed is a no-op in C#. So detaching `OnBeforeLevelWasLoaded` does no harm even if it is only attached on some paths. The handler body keeps its assumption that `ownedViews` is non-empty when a popup transition ends. I'm not changing that here. The text and title queues are still dequeued together, so their pairing holds.

Unrelated but small: the `more_apps` case in `onMenuBtn` falls through to `break` with no action. I'll have it call `onMoreGame()`, which the class probably already has for the same purpose; I need to confirm it exists and does the expected thing. Tests should check three things. After `removeListeners`, raising `OnTransitionFinished_off` with `Popup` while items are queued leaves the queues and `ownedViews` untouched and raises no `OnViewOpened`. Raising `OnMenuBtn` no longer reaches the controller. Pressing `more_apps` invokes the more-games path.